The test helpers can tap and drag, but they have no way to keep a finger held on the touch panel across many frames. Driving a level, for example by holding the right half of the screen until the finish, therefore cannot be tested. Tests need to press and later release a touch at a chosen point.

The existing helpers in this test file probably drive input through short tap or drag gestures that finish within one call. A level test needs a press that stays down while the game runs frame by frame, and then a release at the end, including a release in Dispose in case an assertion fails partway through. XNA's TouchPanel exposes no public way to add events, but it does have a non-public static AddEvent that takes an id, a TouchLocationState and a Vector2. Looking that method up once by reflection and invoking it is the least intrusive route, and it leaves the game code untouched.

I'm putting this in a small static class, Touch, with a Panel(x, y, state) method, and always using touch id 1 so that Pressed and Released pair up. I'm fully qualifying the types so the file's usings stay the same. If a later XNA build renames or changes the signature of AddEvent, the field will be null and the helper will fail when called. The level test should pin down that holding at (700, 240) reaches ScreenLevelEnd.